Dev mode is switched on through a value the test helper writes to the machine registry and resets on cleanup. That is global state shared by every test. Dev mode should be settable on a single installed instance. A test should confirm that in dev mode the update dialog offers the setup from the web service's download folder.

Today the MiridorFolder helper takes an optional devMode argument. It writes it as a "DevMode" value under the AppPaths key and writes "False" back in Dispose. Any test that enables dev mode changes machine-wide state. If Dispose never runs, the value stays behind. Tests that run at the same time would see each other's setting. Having the helper reset the value more carefully would not remove that shared state. So I would rather make dev mode a writable flag on the object that Installed returns, and drop the registry writes and the parameter from the helper. The production code that reads the registry value probably needs to switch to the flag too; I still need to check every caller.

The test should pin down the dev-mode behaviour. I build an installed instance at 2.1.61 with 2.1.55 and set its dev mode. When the update dialog opens, I read txtWebFile and then click btCancel, so Update still returns False. I assert the text is the setup.exe under the web service's download folder, in a subfolder named from the version with dashes instead of dots. The existing non-dev checks that follow stay as they are.